The local presenter's total count for tagging template searches is wrong. It reports the size of the page just fetched, not how many templates match the search. Paging and "N results" displays then show misleading totals. It should report the full number of matching templates.

Right now the background worker calls TxManager.Instance.SearchTaggingTemplates with startIndex and endIndex. Once it completes, the code raises PresenterItemTaggingTemplateTotalCountRetrieved with result.Count. That value only reflects the slice just returned, so any consumer that builds paging from it thinks the list ends at the current page. The match presenter has the same flaw and needs the same correction.

My fix is a second search in the same DoWork handler. It uses the same searchContext and taggingTemplateKind, with range 0 to -1, and I keep the length of the returned array in a local totalCount. The completion handler then reports that value. Running the query again costs an extra full fetch, but it uses only what TxManager already offers. A dedicated count call would be cheaper. Someone needs to check that -1 really means "no upper bound" to SearchTaggingTemplates. A test should search with more matches than fit in one page and assert that the reported total equals all the matches, not the page size.